The text-mode host that renders pages as lines and drives their appearing and disappearing no longer sits well with the UI framework version the project is moving to. It reaches page children and lifecycle notifications through controller interfaces that the newer framework probably deprecates or no longer exposes the same way. The host should build cleanly against the updated framework and keep rendering and lifecycle behaviour exactly as before.

Today the host casts to IElementController in three places to reach LogicalChildren. It does this when drawing a page's first child, in the recursive Find<T> helper, and in the default branch of Draw. It also casts to IPageController to call SendAppearing and SendDisappearing when the set of shown pages changes. These casts were needed because the framework used to expose those members only through the controller interfaces. With the framework update, the members are probably reachable directly on Element and Page, and the interface route is likely flagged as obsolete or removed. I still need to confirm that against the new package. The simplest fix that keeps behaviour identical is to call LogicalChildren, SendAppearing and SendDisappearing directly on the element or page. I could suppress the warnings instead, but that only postpones the break.

The null-propagation in Find<T> must stay the same. The element?.LogicalChildren chain still has to return null for a null element, and FirstOrDefault on the page still has to tolerate a page with no children. The order is unchanged: disappearing is sent for pages that were shown before but no longer are, appearing for newly shown pages, then the pump runs. Any other files that cast to these interfaces probably need the same treatment. A test should check that a page's text rendering and its appearing/disappearing events match what they were before the framework update.